Which skills count as "basic" is decided today by marking a skill row's actions as "basic", and every such row in the skill table becomes a basic skill for every player. Designers cannot choose the basic set separately from how a row is described, and one row cannot be both a basic skill and a role or NPC skill. The basic set should instead come from a list of skill ids in the common settings. A skill should count as basic because of where the player got it, not because of a text field on its row.

The SkillSystem constructor walks every row in SkillConfig and calls Add for each row whose actions equals "basic". SkillInstance.isBasic is a computed property that reads the same string. Add appends basic instances and inserts the rest at index 0, so a player's own skills are checked before the basic ones. This ties "basic" to the row itself. Any row tagged that way is given to everyone, and a role-slot skill whose row happens to carry that tag is treated as basic and placed at the back. Only AddSkill checks for duplicates; the constructor path does not.

I'll read a comma-separated id list from CommonConfig and parse each piece with uint.TryParse. Empty or malformed entries are skipped, so an empty setting just gives no basic skills. isBasic becomes a field passed in by the caller: true from the constructor, false from AddSkill. Add now takes the id and does the duplicate check, the config lookup, the null check and the cast parse. Both paths skip unknown ids, duplicates and rows whose cast is not a valid Command other than None. One consequence is that a role skill also in the basic list stays basic and keeps its place at the back, because Add returns early when the skill already exists. Basic skills keep the order of the list. Later own skills end up in front of earlier ones.

The setting must exist in the common config data, which still needs a look. The header comment should say where basic skills now come from. Callers of isBasic, probably GetValidSkillInMatch, still read a member with the same name. Tests should pin down several things: basic skills in list order, own skills in front, bad, unknown and duplicate ids ignored, and a basic id given through AddSkill staying basic.